When a paste into the grid hits an invalid value partway through, the cells pasted before it keep their new values, but nothing is added to the undo history. The user cannot undo that partial paste and has to fix those cells by hand. A partial paste should be undoable in one step, like a complete one.

Paste2 creates its RangeActionChange inside the ActiveCell branch of the try block. It then walks the clipboard rows and columns, sets each cell's Value and adds the cell with its old value to recordAction. The step probably reaches actionManager only after the loops finish. If a FormatException is thrown partway, control jumps to the catch, and recordAction is out of scope and lost. Any earlier cells stay changed with no history entry. Because Value is set before recordAction.Add, the cell that throws is never added, so the collected step holds only cells that really changed.

I'll declare recordAction before the try and keep a pasted flag. The flag becomes true after each successful Add. In the FormatException catch I'll record the step and call UpdateButtons so the undo button reflects it. I'll do this only when pasted is true, because a step with no cells would be an entry that undo cannot revert. The same pattern is needed in the other views' Paste2.

A test should paste a valid value followed by an invalid one into a numeric column. It should check that one undo restores the first cell's old value. A second test should paste an invalid first value and check that the undo history does not change.